The activity parameters in the XenApp activity library classify themselves inconsistently. The same kind of parameter is tagged differently from one activity to the next: a plain string such as ServerName or BrowserName is marked as a value in one place, positional in another, identity in a third, and non-mandatory or "positional array" elsewhere. Switches and pipeline input are labelled in several styles as well. I want each parameter classified only by what kind of data it carries: a string, a switch, or an object. That way every activity describes its parameters the same way and the code that builds commands can rely on it.

Every property on AddXAApplicationServer carries a CTXPSParameterInfo attribute whose AttributeType comes from the nested CTXAttributeType enum. Here BrowserName is Value, ServerName is Positional, WhatIf is Switch and InputObject is Pipeline. Other activities use different members for the same parameters. EnableXAServerLogOn uses Value for ServerName. ResetXAServerLoadEvaluator uses PSParameterNonMandatory for ServerName, PSParameterPositionalArrayStartsAt0 for BrowserName and PSParameterSwitch for PassThru and WhatIf. Another activity uses Identity for BrowserName. The enum mixes two ideas: how a value is passed on the command line (positional, pipeline, identity, non-mandatory) and what the value is (a switch). Authors picked members more or less at random, so the attribute says little that can be relied on.

I am moving every attribute to a single classification by value kind, the nested GALRETIAAttributeType, with three members: String, Switch and Object. The enum's name is unclear, but its members are plain. The alternative would be to keep CTXAttributeType and just agree on a subset of its members. That leaves the confusing members in place and invites the drift to return. A separate small enum makes the intended vocabulary explicit. In this file, BrowserName and ServerName become String, WhatIf stays a switch as Switch, and InputObject, which is bound to XAApplication[], becomes Object.

The edge case I have to watch is what the old members implied. InputObject's doc comment elsewhere says the value arrives through the pipeline, not as a named value. ServerName here was Positional. Once both are described only by value kind, whatever turns these attributes into a command has to derive pipeline and positional handling some other way. I need to check that code rather than assume it already does. Browsable(false) properties such as BrowserName and WhatIf are still serialized, but the attribute is metadata on the type and not stored data, so saved workflows should not care. Other activities need the same conversion. In several of them, callers of EditorHelper.GetStringPropertyValueWithTextEditor move from ref to out for the error string and display name, so any such calls in this file's setters probably need the same treatment to compile.

A test should reflect over the activity types and confirm that every CTXPSParameterInfo uses only String, Switch or Object. It should confirm that WhatIf and PassThru map to Switch and that InputObject maps to Object. It should also build the command for AddXAApplicationServer with ServerName, BrowserName, WhatIf and a bound InputObject, and check that the result matches what the old attributes produced.